Several local variables in the touch-gesture and push-direction code have names that say the wrong thing. A plain length is called a squared magnitude, and a flag that is set when any direction is still plain is named as if it meant "all valid". There is even a comment that has to warn readers the name is wrong. These names mislead anyone who reads or changes this logic. Rename them so each name states what the variable holds. Behaviour must not change.

In the gesture code, `fMagSq` holds the result of `LlMath.Vector2Length(ref v2Move)`. That is the plain length, and the comment above it admits this ("Despite the name..."). The `> 8.0f` threshold is compared against that length, so the code is correct and only the name lies. I'll rename it to `fMoveLength` and cut the comment down to the part that still tells the reader something: a drag must pass 8 pixels before it counts as a direction. I'm not switching to a squared length with a threshold of 64. That would also be correct, but it touches the arithmetic, and this is meant to be a rename only.

In the push block, `abValidDirs` and `abAllValidDirs` are single Booleans, so the array-style `ab` prefix is wrong too. The first is set when any `m_abPushDirections[i]` is true. The second is set when at least one valid direction still has an icon equal to its own index. That means "any plain direction", not "all". The comment about the menu opening only if at least one plain direction exists already says this. I'll rename them to `bAnyValidDir` and `bAnyPlainDir` and update their assignments and the nested `if` checks that lead to `SetState(ETouchState.ETS_CHOOSE_PUSH_DIR)`.

Both sets of variables are locals, so nothing outside these blocks should depend on them, and the compiler will flag any use I miss. No conditions or constants change. A test would only need to confirm that a move of length just over 8 still counts as a gesture and that the choose-push-dir state is entered under the same conditions as now.